Room creation hard-codes a four-player cap, separate from the player limit the game logic already uses. If one changes and the other does not, rooms can admit more or fewer players than the game expects. The room cap should follow the game's limit. The misspelled friends-list callback field should also be renamed for readability, with no change in behaviour.

When no room is available, the room-creation path builds a RoomOptions with MaxPlayers set to the literal 4, then calls JoinOrCreateRoom with a random name. GameManager keeps its own notion of the player limit, MaxNoOfPlayer. I need to confirm it is a static value reachable from here and check its value. I will read the cap from that one place so room creation and game logic cannot drift apart. I prefer this to keeping a local constant in this class, because a second constant would repeat the same duplication. The comment above still says "at most 4 players", so I will check whether it still matches the shared value once it is wired in.

While I'm here, I am renaming friensListUpdateCallabck to friendsListUpdateCallback in its four uses: the field, its assignment in UpdateFriendsList, and the null check and call in OnUpdatedFriendList. Only the latest callback is still kept. GameManager is getting the same kind of cleanup, such as ine becoming isNetworkRaceStarted. A test should confirm that a newly created room's MaxPlayers equals GameManager.MaxNoOfPlayer. It should also confirm that the friends-list callback still fires after FindFriends replies.